The per-frame state dump quietly prints a blank animator name when Flashy's animator has no controller. That hides a broken setup and makes the trace look valid. A missing controller should surface as a clear failure, the same way a missing sprite already does.

The status printout writes the score, hunger, lights, Flashy's position, the animator controller name, the sprite name and the shark's position. For the controller it uses a null-conditional on runtimeAnimatorController, but the very next field, sr.sprite.name, is dereferenced directly. A missing controller therefore becomes an empty gap in the line, while a missing sprite throws. The trace is meant to reflect real game state, so a silent blank is worse than a crash. It also breaks the column layout that anything reading these lines probably relies on. On UnityEngine.Object types, `?.` also skips the engine's own null check, so the guard gives misleading comfort in any case.

I'll drop the null-conditional and access the name directly, matching how the sprite is handled. I won't add an explicit placeholder such as "none", because that would again hide the misconfiguration. Nothing else in the method needs to change. A check should confirm that the line prints the controller name normally and that a scene with no controller fails loudly.